In Start(), `scaleUsed` is computed near the top from `desiredSize`, the font size and `unityFontSize`. That value is never read before `scaleUsed` is overwritten once the best font definition is chosen. The dead calculation should go so readers don't mistake it for a meaningful intermediate scale.

In Start(), `scaleUsed` is first set to desiredSize divided by txt.font.fontSize, unityFontSize and 10. As far as the code between the two assignments shows, nothing reads that value. The loop over `defs` works with `scaleDesired` and `bestIndex`. After the loop, `scaleUsed` is reassigned to 0.1f times desiredSize over defs[bestIndex].size. So the first computation is dead work, and it suggests a dependency on unityFontSize that doesn't exist for the final value.

I'll delete the early assignment and declare `scaleUsed` as a float at the point of its only real assignment, after `bestIndex` is known. That narrows its scope and makes its origin obvious. Keeping the declaration up top without an initializer would also work, but the name would then be in scope with no meaningful value. I should still check that the lines between the two assignments, including the loop body, never mention `scaleUsed`. If one did, declaring it later would not compile. Behaviour should be unchanged, so a check only needs to confirm that the character size and chosen font come out the same as before.